Changing a data marker's colour after the marker has been created does not change how it paints; it still appears in the colour it was constructed with. Setting the colour should take effect on the next paint, so charts can recolour markers reliably.

A DataMarker takes its colour in the constructor, and MarkerColor can be set later. The painted result probably ignores the later value. My guess is that the pen or brush built at construction is kept and reused, and the setter only stores the Color. The fix is to have Paint follow the current colour, either by rebuilding the drawing object in the setter or by making one per paint. If I rebuild in the setter, I dispose the old object, the same way the axis pen and title brush setters now do. The second call has to follow the same path as the first.

The test builds a red Square marker of size 4 at (10, 10) on a 20×20 bitmap. It then switches the colour to blue, paints, and asserts more than 30 blue pixels and zero red ones. That pins down both halves: the new colour shows up, and nothing is left of the old one.